The heat-haze camera has no render target when the engine starts, so the air distortion effect is never available. It should render into a quarter-size texture at startup. Switching quality tiers should also stop leaving old scene buffer objects behind.

At startup the manager calls createAirDistortionCam, but nothing allocates airDistortionTexture before that call. The haze camera therefore probably ends up with no targetTexture, and CheckAirDistortionAvail reports false. I will create the RenderTexture from airDistortionTexWidth and airDistortionTexHeight with a 24-bit depth buffer immediately before createAirDistortionCam. That way the camera setup can pick the texture up, which probably means assigning it as the camera's target. I still need to check that those two fields give the quarter-size target. The test should pin the haze camera's target at 480×270 and assert that CheckAirDistortionAvail returns true.

In RefreshRenderBuffer, sceneTexture.Release() frees the GPU memory but leaves the managed RenderTexture object alive. Repeated tier changes therefore leak objects. I will call Destroy right after Release and then null the field. The early return outside play mode stays in place, so in the editor the buffer is still freed and not recreated. I will reword both comments to match the new behaviour.